Several source files carry using directives for namespaces they no longer reference. This file, for one, imports PowerWaveManager.Controls, PowerWaveManager.Calibration and two TrueEnergy.Library.Generic namespaces it does not use. The clutter hides the file's real dependencies and produces compiler and analyzer warnings. The imports should list only what each file needs.

At the top of this file, the using block pulls in PowerWaveManager.Controls, TrueEnergy.Library.Generic, TrueEnergy.Library.Generic.Utility and PowerWaveManager.Calibration. As far as I can tell, nothing in the file resolves a type through these four. Other files in the project have the same leftover imports, for example GARSAREX.GarroRix, PowerWaveManager.Devices and Brarilor.DotNetCore, so I am tidying them in one pass.

I am keeping the rest of the block as it is: BusinessLogic, Feedhead, GARSAREXHelpers, CustomControls, and the ConfigurationOptions and ApplicationData aliases. The static import of the TrackBar visual-style element looks odd, but I am not touching it here. Before removing a namespace I need to confirm that no type name, and no extension method, in the file depends on it. A dropped extension-method namespace would still fail at compile time, so the build is the real check. Because this is purely an import cleanup, the test is that the solution compiles with no new errors and behaves the same.